Several UI test classes each carry their own private copy of two helpers: one reads a label's text at a path, and one collects the visible hints on the main screen. The copies are identical. Tests should share one version, reached through the game session, so future tests stop duplicating them.

Today the welfare tests, the skill tests and the forging tests (炼炉/HeCheng/GodHead) each define a static Text(GameSession, string). It finds the object through s.Find and reads its UILabel text. Each class also defines a static Hints(). That method walks the children of "UI Root/GUI_MAINHINT/HintGrid" and collects the HintText label of every active child, returning an empty list if the grid is missing. The copies are the same, so any fix to one has to be made three times, and the next test class would probably copy them again.

The session class already has Find and Screen, so I'll put Text(path) and Hints() on it as instance methods. Call sites then read s.Text(...) and s.Hints(). A static helper class would also work, but it would still need the session passed in for Find. I have to keep the null guard on the grid, so a hint panel that hasn't opened yet still gives an empty list. I also have to keep the activeSelf filter, since pooled hint items stay under the grid while inactive. Every caller in the three classes needs updating, and the private copies come out. Any other test classes with their own copies still need a look. The existing assertions, such as "签到成功" and "累计签到1次", should pass unchanged, and that is the check.